When militaryTime is off, the "Time" and "hh" pick modifiers still print 24-hour hours and then add an AM/PM designator. That gives confusing output like "193601 PM". Non-military output should show 12-hour hours with AM/PM, for example "073601 PM".

For the "Time" modifier the code always formats with "HHmmss". For "hh" it always uses "HH". Then, when militaryTime is false, it appends " tt". So the hour is always on the 24-hour clock, and the designator just repeats what the hour already says, which gives "19 PM". The comment above the Time branch even documents "193601 PM" as the expected result. The designator is only meaningful next to a 12-hour hour. The smallest fix is to choose the hour specifier from militaryTime: "HH" when it is true, "hh" otherwise. The existing " tt" append stays as it is. I'll rewrite the comment to describe the new output.

Edge cases: midnight and noon should come out as "12" with AM and PM. Military output must not change. A test should pin the Received example, "073601 PM" versus "193601", and "hh" at 00 and 12 in an English culture. Any callers or stored data that depend on the old "19 PM" form still need a look.